The Syrorix test suite's doc comments refer to tracker bookkeeping: "issue 47, points 1-5", "Point 3:", "Item 6:", "Issue 65:" and similar prefixes. These numbers mean nothing to someone reading the tests. They go stale, and they duplicate what the summaries already say. Please remove the issue, point and item references from the test summaries across the Syrorix test classes. Each summary should then describe only the behaviour under test, and its wording should still read as a sentence. The tests themselves, their names and their assertions must stay exactly as they are.

The class summary of SyrorixZestawieniaTransmisjeTests opens with "010 SYRORIX (issue 47, points 1-5):". Each of its five facts then begins with "Point 1:" through "Point 5:". These facts cover RegisterKinds, CostsByKind, InvoiceVouchersFile, BankStatementMT940 and YearsClosing. The pattern repeats in the sibling classes. Among them are the jobs collection's summary, which cites issues 12 and 15, the XML tests, which cite issue 14 and issue 65, the year's-closing tests, which cite issue 54 item 6 and issue 59 item 4, the ObroNo windows tests, which cite issue 47 items 6–10 and 12, and the print tests, which cite issue 35. The references are labels pointing into a tracker. They add no information about what the test checks. They also drift when work is renumbered or split.

I could move the references into a trait or an attribute so the link survives. But nothing in these files reads such data, and the request is simply to stop carrying the numbers. So I am deleting the prefixes and keeping the descriptive prose. The summaries already state the behaviour in full, for example "6.1's list builder (F_KosztyR) adds a summing group's name (F_KosztyR_Add3)". Dropping "Point 2:" leaves a complete sentence.

The edge cases are about grammar. Where the prefix was removed at the start of a summary, the following word has to become capitalised. "a group made in the register groups' window" becomes "A group made…", and "an own bank account" becomes "An own bank account". Some summaries chain two items with a semicolon, such as "Item 9: … ; item 10: 007's purchase VAT line". These need both markers removed, and the remaining clause must still attach sensibly. The same goes for the year's-closing class summary, which joins "issue 54, item 6" and "issue 59, item 4". There I keep the two descriptions separated by a semicolon and a line break. Parenthetical references such as "(issue 12, Program > Rozliczenie miesiąca, …)" must lose only the issue token. The menu path and the SQL script name stay. Content that is not a tracker reference stays put in every case: database names like h47b_t and h54c_zamroku_bo, window names, and menu paths.

This is comment-only. No test names change, nor do Collection attributes, fixtures or assertions. So test discovery and collection grouping behave identically, and nothing else in the project should need to follow. Other Syrorix test files probably carry the same kind of references as well. I will search the test project for "issue", "Issue", "Item " and "Point " in summaries so the cleanup is consistent rather than partial.

No new test is warranted, because behaviour doesn't change. The check is that the suite still builds and every existing fact is still discovered under its unchanged name and collection. A quick search afterwards should confirm that no doc comment in the Syrorix tests still cites an issue, point or item number.